The code is hard to read because of unclear names, such as single-letter loop variables like `T`. The mushroom and diversion checks should use descriptive names that follow the camelCase style used elsewhere, with game behaviour left exactly as it is. This makes the logic easier to follow and keeps naming consistent as the project grows.

In this method, two foreach loops walk `Tile.Tiles` with a loop variable named `T`. The first loop looks at the cell behind the character, relative to this object, and checks for `RegrowingMushrooms` or an impassable `Item`. The second loop looks at the character's own cell for a `Diversion` that points toward this object. `T` is easy to mistake for a type parameter, and it does not match the lowercase `tile` name that other loops over `Tile.Tiles` in the project use. I am renaming the variable to `tile` in both loops. The type checks, casts, `IsPassable(character)` call, the direction comparison and the `break`s all stay as they are.

The variable is local to each loop, so this is a rename only. Nothing outside these loops refers to `T`. The cleanup is part of a wider naming pass that also renames other cryptic identifiers in the project. I should make sure `tile` does not shadow another local or field in this method. `PreviousTileContainsMushrooms` is also oddly cased, but I am leaving it for now. No new test is needed beyond confirming that the project builds and the mushroom and diversion cases behave the same.